In the operations list, choosing "Delete" with the mouse from a row's drop-down cell does not act straight away. The operation should be deleted as soon as it is picked, and the list must remain usable afterwards, so moving to another cell neither fails nor leaves stale rows.

The list form probably acts on the combo cell only when its value is committed, for example through CellValueChanged. A mouse pick in the editing ComboBox changes only the editor, so nothing happens until the user leaves the cell. Then the row is removed while the grid is still handling that cell change, which probably leaves the grid broken. The same gap likely affects the sales grid, where picking an item in the editor should fill the line and save the item's id. My plan is to commit the edit when the editor reports SelectionChangeCommitted. I will then run the delete and reload the rows after the grid has left edit mode, rather than removing rows inside the grid's own event.

To test this, I will add a helper to Ui that selects a row's column 0, begins edit, sets the ComboBox selection and raises OnSelectionChangeCommitted, the way a mouse pick does. The list test needs Company_Parameter prefixes seeded. It opens the delete view and picks "Delete" on row 1, passing an empty answer to whatever dialog appears. It then checks that only INV2 remains in Invoice_Sales. Finally it moves the current cell to row 0 and confirms the grid still holds exactly one row.